In the pool level, when ENTER_DROP_MODE starts the pool drop mode while the mouse is already resting over the table, away from the book, the hidden book icon hands the drop to the zone under the cursor straight away. That path ends with an exception in the log instead of the clean ending the PoolDropScript is meant to play. The drop should finish the same way it does from a normal click, with no exception. Both outcomes need covering: a win on the lamp and a cancel on any other zone.

In DropModeController, NotifyDropEvent passes the zone straight to SelectZone and returns its result. Elsewhere in the controller, an else-if branch, reached only when the if before it fails, turns the inventory's scene drop mode off with SetSceneDropObjectMode(false) when it finds IsInDropMode() true. My reading is that, once the drop is handed over, the inventory ends its own drop mode in InventoryContents.DropModeUpdate. If the controller's branch runs while SelectZone is still working, which probably happens when the book icon is hidden and the drop fires at once, the drop mode gets torn down twice or out of order, and that likely causes the logged exception. This still needs confirming against the inventory code.

I don't want to remove that else-if branch, because it still handles the ordinary case of leaving drop mode. I also don't want to reorder the inventory's own teardown. The narrowest fix is a mvDropping field that is set only for the duration of SelectZone inside NotifyDropEvent and cleared straight after. The branch skips its SetSceneDropObjectMode(false) while the field is set. I'll leave a comment saying the inventory ends the drop mode itself. Clearing the field right after SelectZone matters, so the controller's normal exit path keeps working for later drops.

The existing PoolDropModeEndsThroughItsScript theory already runs both "lampara_3" (win) and "mesa" (cancel). I'll capture the lines that StartLevel returns and move the mouse to the target's room position with Input.SetMousePosition. I'll run the engine for 8 seconds before firing event 5, so the book icon is already hidden when the drop starts. The existing checks stay: the win variables, Randal's final position and drop mode being off. On top of those, I'll assert that no line starts with "log: exception".